Importing a board from the editor's import panel goes wrong when the pasted text is not valid JSON, or is JSON that holds no fields. That text should leave the current board untouched, and a warning should say why.

Today the import reads the panel's text with JSON.Parse into a BoardData. After parsing, it returns early only when the result is null. Otherwise it copies Conversion and the other properties onto the board and adds every imported field. Malformed text probably throws a Newtonsoft JsonException out of the handler. JSON that parses but has no fields, such as "{}" or an unrelated object, gets past the null check. It then overwrites the board's settings and adds no fields, so the user's board is half replaced.

I'll move the parse into a small private helper. It catches JsonException and returns null for a null board or for fields that are null or empty. The caller keeps its single null check and logs one Debug.LogWarning before returning. I'm catching only JsonException, not every exception, so that real bugs still surface. A test should check two things: garbage text or "{}" leaves the board as it was, and a valid export still imports in full.